Sheet branding placement and the margin rectangle still hardcode several millimetre values: the bottom and right clearance, the logo width, and the left and right margins. Meanwhile neighbouring values are already named settings. These sizes should come from the same shared layout settings, so they can be tuned in one place and stay consistent.

In the branding placement code, the title-block clearance already goes through BrandingClearOfTitleBlockMm. The bottom clearance and right pad, however, are literal MmToFt(10) calls, and the logo width is MmToFt(120). The margin code further down mixes TitleBlockSafetyPadMm and TopMarginMm with literal MmToFt(15) for the left and right margins. That inconsistency means changing a layout dimension requires hunting through the file. I am replacing these literals with named constants: BrandingClearOfBottomBorderMm, BrandingClearOfRightBorderMm, PreferredLogoWidthMm, LeftMarginMm and RightMarginMm. They should be defined alongside the existing ones, probably in another part of this partial class. The values must equal today's 10, 10, 120, 15 and 15 so behaviour does not shift. logoH still derives from logoW through LogoAspectHeightOverWidth.

I am leaving mBotFt as MmToFt(10) for now. Its meaning overlaps with, but is not clearly the same as, the branding bottom clearance, and tying them together could couple two unrelated settings. It is still worth a look later.

A test should pin down that the computed logo rectangle and the margin rectangle are unchanged for a representative sheet, in both the default orientation and "Right".